When a scaffolded number input gets a value its property cannot hold, such as 2.5 typed into a whole-number count, the edit should be turned down cleanly. Today it fails instead of being refused. The wanted result is that such an edit changes nothing, raises no InputValueChanged, and leaves the input showing the value that was kept.

Scaffolder<T> builds an input for each public number or text property of T not in IgnoredProperties. Its onchange callback calls Set(p, Parse(e.Value?.ToString(), type)). Parse probably converts the text to the property's type, so a fraction for an integer property, or a number too big for it, throws FormatException or OverflowException. That exception escapes the event handler and breaks the render rather than rejecting the value. I plan to catch just those two exceptions inside the callback and return Task.CompletedTask. That skips Set, so no value is changed and no event is raised. I am not adding a pre-check per type, because Parse already knows which values fail.

Catching the exception alone is not enough. The browser keeps the rejected text, and since the rendered "value" attribute is unchanged, a re-render would not reset it. Calling SetUpdatesAttributeName("value") makes the renderer treat value as bound to the element, so it writes the kept value back. A test should render BulkConsultationCounts, change a number input to "2.5", and assert that its value attribute stays "0". I also update the class summary to describe the rejection.